Taking photos in the catch scene has two flaws. Every screenshot creates a new texture and the previous one is never released, so a long photo session keeps piling up textures. Sharing a shot also labels the intent as image/jpeg, but the saved file is a PNG, so receiving apps get the wrong type. Each new shot should free the texture of the previous shot, and the share intent should declare image/png. The photo tests should cover both, plus entering and leaving photo mode.

In SaveScreen, the Capture coroutine waits for the end of the frame and then puts a fresh RGB24 Texture2D into screenTexture, reads the screen into it and applies it. It never destroys the texture it held before, so every press of ButtonScreenShot leaks one screen-sized texture. In the share path, setType is first called with text/plain and later with image/jpeg. The later call wins, so the intent goes out as JPEG while the file on disk starts with the PNG signature, which the photo test already checks.

For the leak, I will destroy the old screenTexture inside Capture, after the WaitForEndOfFrame and before the new one is made. On the first shot screenTexture is null, so the destroy needs a null check. Reusing one texture and only re-reading pixels into it would also work, but Screen.width and Screen.height can differ between shots, and that would need resize handling. Releasing and recreating is simpler. The first Texture2D call is made with mipmaps set to true, so each leaked texture is probably bigger than the raw screen. For the type, I only change the final setType to image/png and leave the earlier text/plain call alone, since the later call replaces it anyway.

The test should take a shot, keep imageShot.texture, close the share panel and shoot again. Then it asserts that the kept texture is destroyed and the current imageShot.texture is not. That check depends on imageShot being pointed at the new texture, which I should confirm. The share test's expected intent record changes to end with setType(image/png). I also want the photo test to open photo mode once with an empty Meet(), check that btn_Photo is active, and leave through ManagerCatch.Back before the existing flow starts.